After a free diamond draw or a free gold draw in the luck-draw feature, the item the player wins is not in the saved inventory. The save runs before the prize is granted, so a reload can lose it. The save should happen after the draw so that the won item is persisted.

Right now both the free diamond draw and the free gold draw do the same thing. They reset their timers and counters, then call Singleton<BatNet>.Instance.SaveAllItem(), and only then call DrawOne in the return statement. Whatever DrawOne adds to the bag therefore happens after the snapshot is sent. That leaves the stored inventory one prize behind until some later save happens. I'm assuming here that DrawOne is what puts the item into the bag, which is probably the case.

The fix is to call DrawOne(false) and DrawOne(true) first, keep the result in a local variable, save, and then return that variable. I don't want to move the save inside DrawOne, because other callers may save on their own. The timer reset stays where it is, and so does the gold branch's condition. A test should check that after either free draw, the saved item set includes the drawn item.